Under Mono, calling RBConnect from inside a WinForms event handler hangs: each service call sits until its timeout instead of returning, so anything that adds or edits a project from a button, timer or wizard step freezes the UI for a long time. RBConnect calls made on the UI thread should behave as they do elsewhere, coming back promptly with eOk. It would also help if the wizard test helper's "stalled" failure said which forms were open, so a hang like this is easier to diagnose.

The generated service client forwards each operation straight to base.Channel (MAPLogin, MAPProjectsList, MAPProjectNew, MAPProjectEdit, MAPProjectResourceUpload) and blocks for the result. Mono's HTTP stack continues its internal awaits on whatever SynchronizationContext the caller has. On a WinForms thread that is the forms context, which posts continuations back to the UI thread. But the UI thread is blocked inside this same call, so the continuation never runs and the call only finishes when it times out.

I want one fix that covers every operation, not a change at each RBConnect call site. Moving calls onto a background task would also work, but it spreads through callers and changes their threading. So I'll add a small private Call helper in the client. It saves the current context, sets it to null, runs the channel call, and restores the context in a finally block, so exceptions and timeouts still leave the UI thread's context as it was. Each operation then routes through it, and the methods stay synchronous with the same signatures.

The test has to reproduce the real conditions: the call must happen inside Application.Run, so that the forms context is actually installed. A short WinForms timer firing once does that. In its tick I'll call RBConnect.AddProject 20 times, close the form, then assert every status is eOk and the whole run takes under 10 seconds. In the test file, the existing wizard helper's Timer is better fully qualified as System.Windows.Forms.Timer, probably to avoid ambiguity with another Timer type. Its TimeoutException message should list the type and Text of each shown form.